The config setup in the CustomSkulls plugin names the four replacement toggles rBlueSkull, rRedSkull, rTorch and rRocket. These names are terse and don't match the neighbouring fields, such as disablePickupSoundField and rocketField. Anyone reading the block has to work out what the "r" prefix means and which static each field feeds. I want these locals renamed so they describe what they toggle and follow the same convention as the other fields. The goal is purely readability: the options shown to users, their saved keys, defaults and behaviour must stay exactly as they are.

Right now the config code creates four BoolFields on config.rootPanel: "Pomni instead of blue skulls", "Caine instead of red skulls", "Kinger instead of torches" and "Jax instead of rockets". Their saved keys are replace_blue_skull, replace_red_skull, replace_torch and replace_rocket, and all four default to true. The fields are held in locals with cramped names like rBlueSkull. Each one is used in two places. First, its value seeds the matching static (ReplaceBlueSkull, ReplaceRedSkull, ReplaceTorch, ReplaceRocket). Then an onValueChange handler updates that static on later edits. The name style clashes with disablePickupSoundField right next to them, and the single-letter prefix hides the link to the statics.

The fix is to rename the locals to replaceBlueSkullField, replaceRedSkullField, replaceTorchField and replaceRocketField. That matches the "<purpose>Field" pattern used by disablePickupSoundField, and it prefixes the name of the static each one drives, so the pairing is obvious. I considered shortening further or dropping the locals, but the fields are needed twice each, for the seeding and for the handler. A clear local name is the simplest form. I'm leaving the display text, the keys, the defaults and the handler bodies untouched. Changing a key would orphan users' saved settings, so only the C# identifiers change.

Every use of the old names has to move together: the declaration, the seeding line and the handler registration for each field. These locals live inside the method, so nothing outside it can reference them. A successful compile is effectively the check that no reference was missed. Beyond that, the thing worth pinning down is unchanged behaviour: after loading, each static matches its saved value, and toggling a field in the menu still updates the right static.